A reflected-layout dialog built only from its data source comes up with nothing in it. The same happens to a reflected-layout studio page. Right now, every dialog or page has to spell out its own content in markup, or the user sees an empty window. By default, the dialog should show the data source's reflected Properties laid out by category, with its left and right buttons in a row along the bottom. The studio page should show the same layout, without the buttons. Markup that supplies its own content should still take precedence.

The constructor of ReflectedLayoutDialog today only sets the DataContext to the data source, hooks the DismissHandler to OnRequestClose and creates CloseDialogCommand. It never sets Content. So a dialog whose markup does not provide content is blank, even though the data source exposes Properties, LeftButtons and RightButtons to bind to. ReflectedLayoutStudioPage has the same gap.

I plan to build the default tree in code inside the constructor. It is an outer DockPanel whose first child is a button row docked to the bottom. The row is a DockPanel with LastChildFill off, holding two horizontal ItemsControls bound to LeftButtons (docked left) and RightButtons (docked right). The remaining space goes to a ReflectedCategoryLayout. That layout gets its own shared-size scope and binds ItemsSource to Properties. Its items view filters out DialogButtonReflectedItem, because buttons belong in the bottom row and must not appear twice. I put the layout in an internal static CreateLayout, so the studio page constructor can reuse it rather than duplicate the bindings and filter. Setting Content in the constructor works well here: XAML that declares content is applied afterwards and replaces it, and that is the override behaviour I want.

One detail needs care. The filter is set on Items while ItemsSource is bound, so I should check that it really applies to the bound collection view and holds up when Properties changes. Tests should cover three things. A data source with buttons shows them only in the bottom row, and on the correct side. Non-button properties appear in the layout. A dialog with markup content keeps that content.